When checking for updates fails (for example, because the network is down or the server returns an error), the update form still tells the user the software is up to date. A failed check should be reported as a failure, and the check button should become usable again. Otherwise users are misled into thinking they have the latest version.

The check method catches any exception, shows an error box through FormCommon.Error, and returns null. But null is also what it returns when no newer version exists. The async callback calls task.EndInvoke and treats a null SoftInfo as "up to date", so a failed check and a genuine "no update" look the same. I keep the error box in the catch and rethrow instead of returning null. That way the exception reaches EndInvoke in the callback. I could have added a separate status value, but rethrowing matches how the other forms now handle errors: they wrap EndInvoke in try/catch and report failures there.

In the callback I wrap EndInvoke. On an exception I set labInfo to "检查更新失败！", re-enable btnCheckUpdate through DelegateTool, and return before the version logic runs. The user still sees the error box from the inner catch, so the callback does not show a second one. A test should pin down three cases. A thrown check must not produce the up-to-date text. The button must be enabled again. A genuine null result must still show the up-to-date path.